The command-line argument parsing in the Data Hub no longer builds. The shared message, next-step and agent-option APIs it calls have changed. The message types are now Error, Warning and Information. The next-step value for leaving the program is now Exit. The agent-option check now returns its hint through an output parameter. This file still uses the old names and the old way of passing the hint, so the producer cannot be compiled. Please bring argument parsing in line with the current APIs. Its behaviour should stay the same: the same messages at the same severities, the same exit codes, and agent options still consumed.

Argument parsing walks each argument in turn. First it asks Basics.AiAgentUtility whether the argument is an agent option or a no-agent option, and only other arguments go on to the option regex. From there it handles several cases. The informational option that ends the run sets the next step to ScriptingLanguageNextStep.Complete with exit code 0. The obsolete database-name notation reports a warning, itgendhb199. Logging start-up emits informational log messages itgendhb028, itgendhb038 and itgendhb039. An unknown argument reports an error (itgendhb022 or itgendhb304), prints usage, sets leaveMain and ends with Complete and exit code 1.

These calls fail because their targets have been renamed or reshaped. MessageType no longer has WarningMessage, InformationalMessage or ErrorMessage. Elsewhere in the project the same kinds of messages are now written as MessageType.Warning, MessageType.Information and MessageType.Error. The next-step value meaning "stop processing and exit with this code" is now ScriptingLanguageNextStep.Exit, which is what the central work-result code uses for its default and for the debug-compare result. GetIsAgentOption now takes the hint as an out parameter, not ref.

The fix I want is a straight mapping to the new names, with no change to control flow. Each WarningMessage becomes Warning, each InformationalMessage becomes Information, and each ErrorMessage becomes Error. Each Complete in this parser becomes Exit, and the exit codes 0 and 1 stay next to them. I am not adding a local translation layer or an extension that maps the old names. That would keep two vocabularies alive, and the rest of the codebase has already moved to the new names. The message codes and texts stay exactly as they are, so log output and anything matching on codes remains stable.

The ref-to-out change needs more care than a rename. With out, the method has to assign aiHint on every call, including for an argument that is not an agent option. If it writes a default in that case, a later ordinary argument could wipe a hint that an earlier agent option set. I still need to check how GetIsAgentOption assigns the hint when it returns false, and whether aiHint is read only after the loop. If it is, the loop may need to keep the last non-empty value. The switch to out also means aiHint no longer needs a prior initialisation for the compiler. I want to keep the existing initialisation anyway, for the path where no arguments are given.

The same enum renames reach well beyond this file. The usage helper, the logging-level mapping and the query engine all move to the new members, and those are shown as changing alongside this one. Any consumer that switches on next step or message type should be searched for leftover Complete, Stop, TextMessage or Info references. I also need to confirm that whoever reads exitSpecification treats Exit the way it used to treat Complete for these early returns: stop and return the code, without running further statements.

Tests should pin down several outcomes. An unknown argument yields Exit with exit code 1, and an error is reported under itgendhb022 or itgendhb304 depending on the branch. The informational early-exit option yields Exit with exit code 0. The obsolete database notation reports a Warning with itgendhb199 and still sets the database name. An agent option is consumed before the regex and sets aiHint. A mix of an agent option followed by normal arguments should leave aiHint as the agent option set it.